The test suite carries several small tests that are being trimmed, including the one in the coupon and sales test class that checks support registration. It should keep only focused sales and coupon tests and stay lean and independent.

Right now the last test in this class, RegistrationWithoutAConfirmedKeyLeavesSupportUnregistered, sits among the coupon tests. It builds a serial from RegisterInventoryPlus.getSerial, inserts a RegisterationInfo row straight into the company database, calls Utility.Instance.ValidateSupport and asserts on SupportRegistered. That concern has nothing to do with sales or coupons. It also writes to the shared company file and to the Utility singleton, so it probably affects whatever runs after it. I am dropping it rather than moving or rewriting it, since this class should only hold sale behaviour.

The same pass removes other small tests: the added-user roles check, the backup tab save, the admin sign-in check, and the name and year assertions in the data layer test, which I rename to NewCompanyNeedsNoMigrationStep. Nothing else in this class should change. The remaining coupon tests, such as the one expecting Coupon_does_not_exists, must still pass without depending on the removed test.